The combination-listening class has accumulated clutter. Every loop over CombinaisonStates or OnEndCombinaisons deconstructs the pair into combination and state (or action), then immediately copies them into underscore-prefixed locals of explicit type and only uses those copies. There is also a `DualPair` using-alias at the top of the file. This makes the update and end-listening paths harder to read and review. I want those loops to read directly in terms of the deconstructed names, and the stale alias dropped. Logging, firing of end callbacks, and state transitions must behave exactly as they do today.

Right now the update loop and the three loops in the end-listening path all follow the same pattern. `foreach (var (combination, state) in CombinaisonStates)` is followed by `Combination_G _combination = combination; CombinaisonState_G _state = state;`. The OnEndCombinaisons loop does the same with `Action<CombinationData_G> _action = action;`. After that, only the underscored copies are used. These are plain reassignments of the loop variables, so they add nothing. They only double the names a reader has to track. Separately, the `DualPair` alias for `KeyValuePair<string, object>` sits in the usings.

The simplest fix is to delete the copies and use the deconstructed variables directly. I could instead keep explicit types by writing them in the deconstruction pattern. However, `var` is already used there, and the element types are obvious from the dictionaries, so I'll leave the pattern as it is. For the alias, I need to confirm there are no remaining uses of `DualPair` in the file before removing it. If it turns out to be used somewhere, removing it breaks the build, so that check comes first. If it's unused, it's just noise.

Behaviour shouldn't change, and a few spots deserve care. In the update loop, `data` is written with KEY_COMBINAISON and KEY_COMBINAISON_DATA and then passed to `state.UpdateState(ID, data)`. The write order stays the same. In the end path, the END/NONE guard still calls `EndState()` and adds the combination to GoodToFire. The callback loop still indexes `CombinaisonStates[combination]`, still requires InputStatus END, AllowToAction, and GoodToFire membership, and still invokes through `?.`. The reset loop still calls `ResetState()` and appends to the log message. Because the loop variables refer to the same objects as the copies, mutation through `state` is identical. If any of these element types were mutable structs, removing a copy could in principle matter. But methods are called on the same value the copy held, and a struct copy wouldn't have persisted its changes either, so the result is the same.

No other code depends on these locals. Existing tests are the right guard. Update should still produce one log line per combination in the form "combination: status". On ending, START/PROCESS states should move to END and fire their callback exactly once, while NONE/END states should not fire. After the end path, every state should be reset. A test that registers an end callback while a combination is in progress, and asserts it fires once and that the status is reset afterward, covers the whole refactored end-listening path.